A darkness spawner can be capped with `deactivateAfterSpawns`, so it switches itself off after its last allowed spawn while that wave is still travelling. Nothing checks what happens if the game is saved and restored at that moment. The worry is that restoring an inactive spawner also clears the waves it already launched, so a wave the player could see suddenly disappears after a save/load. I want this case covered: saving and restoring a spawner its limit has turned off must leave its in-flight waves active.

`DarknessSpawner` has an `active` flag and a `setup` with `deactivateAfterSpawns`. Once that many `SpawnDarkness` calls have happened, the spawner clears `active` itself, but the `Darkness` instance it returned keeps moving from the start point toward the end point. The spawner's state goes through `GetState` and `SetState`. My concern is the restore path: if `SetState` treats "inactive" as "nothing should be running" and tears down or disables live waves, then a save taken just after the last spawn would remove a wave that is still on its way. I still need to check exactly what `SetState` does with existing waves when the restored `active` is false. Whatever it does, the expected behaviour should be held by a test.

The test does a save round-trip in memory, using `MemoryStreamStateWriter` and `MemoryStreamStateReader` on the same spawner, rather than a full scene save and reload. This isolates the spawner's own state handling. Setup takes most of the work. The wave's `ControlledAudioSource` registers with `DeprecatedAudioManager`, which needs its `AudioDefaultSnapshots` assigned before `Awake`. So I build that object inactive, fill it with an empty `worldDefaults`, and then activate it. The prefab also needs colliders, an appearance, and an interpolator with an empty behaviour array. The prefab is left inactive so that `Awake` does not run on the template itself. The spawner object is also built inactive and only activated after `darknessPrefab` and `setup` are assigned.

The test uses a limit of 1, so a single `SpawnDarkness` call is enough to reach the edge case. It first asserts that `spawner.active` is false, which confirms the limit actually fired. After the round-trip it asserts that the wave's GameObject is still `activeSelf`. It then destroys the spawner and the prefab so the next test starts clean, and `TempHome` with `Player.Scene()` keeps persistence isolated.